The table frame panel has several small defects. Committing the column count checks the panel's current Columns property instead of the value handed to the commit. A null value can then get past the check and fail when it is read. After a sort field is added, focus goes to a row index taken from the wrong collection. Bookmark generation leaves its table and row cursor open, and each feature object too. It also throws when an ID, grid or name attribute is null. These should all work correctly: commit only real values, focus the new sort row, release the data resources, and tolerate empty attributes.

CommitColumns takes an int? argument from a delayed call, but it guards on the Columns property and then reads columns.Value. The existing comment even describes the mismatch. If the property is set and the argument is null, .Value throws. If the property is null and the argument holds a valid number, a legitimate write is dropped. The guard has to check the same value it dereferences, so I test columns directly and rewrite the comment to match.

In the add-sort-field handler, the new row is appended and the sort fields are committed. Focus is then set using FieldItems.Count - 1. The grid being focused holds sort fields, so the index must come from SortFieldItems. FieldItems is probably the list of available fields, and its count has no relation to the new row's position. A test should add a sort field and check that focus lands on the last sort row.

In the bookmark builder, layerFC.Search returns a RowCursor that is never disposed. Each fcCursor.Current is a Feature that is never disposed either. These hold native resources and can keep locks open. I wrap layerFC and the cursor in using blocks, and each feature too. I disposing layerFC inside this method assumes it was obtained locally for this work and is not a shared instance; that still needs a look. Wrapping with using keeps the early null-cursor return intact, because disposal handles null. The whole loop body moves into the new block, so an extra closing brace is needed before the lambda ends.

Finally, feature[idnIndex], feature[grdIndex] and feature[nmIndex] can return null for empty attributes, and calling ToString() on them throws. Switching to the null-conditional form yields null strings. String.Format with BOOKMARK_NAME_FORMAT accepts null arguments and renders them as empty, so the bookmark is still created. A test should cover a feature with null name, ID and grid values and confirm a bookmark results.